When the receiver sends a frame that is not a JPEG, for example a PNG, the viewer does not say what went wrong. The operator sees only the generic "No se pudo completar la operación…" connection message, which points at the server address. The viewer status should name the problem, "La imagen recibida no es un JPEG.", and a good frame sent afterwards should still bring up the monitor list and let the operator choose a monitor.

The function that turns exceptions into status text shows only ArgumentException and IOException messages as they are. Everything else becomes the generic connection message. A bad frame is a data-format problem, and it probably surfaces as an InvalidDataException carrying the Spanish text. That type is not an IOException, so the formatter hides it. I could make the frame code throw an IOException, but InvalidDataException is the accurate type. It is cleaner to add it to the same condition, which the comment there already describes as covering data-format messages.

Widening the formatter has a side effect. The recent-devices loader throws InvalidDataException("El historial de equipos no es válido.") when the history is corrupt, and that text would now reach users instead of the handled "No se pudo leer el historial…" label. The comment I am adding says callers treat an unreadable history as an IOException, so the loader should throw IOException and keep the original exception as inner. Its catch also only covers ArgumentException. Decrypted content that parses but is not a device list may throw InvalidCastException or FormatException instead, so I catch those too.

In the viewer test, I send a PNG as the jpeg field and wait for the ViewerStatus label to read exactly that message. I then send the real JPEG with two monitors and check that the chooser still fills. For the history, I write a protected file containing "no es una lista" and assert the unreadable-history label.